When one record in an import file fails, the error is logged and the next record is imported anyway. Child files, such as a cupom's items, payments and receivables, can then be attached to another record's key. The import should stop on that file instead, log the error and leave the file in place.

Right now ProcessarImportacaoDoArquivo wraps each record in a try with a catch that calls GravarLog and moves on. The finally then closes the record's connections. The parent keys that the child tables use are recorded as records are checked for existence. So after a failed record, the keys still in place probably belong to an earlier record, and the child files get imported against the wrong parent. Skipping a bad record cannot be made safe here. The failure should end the whole file.

I will drop the per-record catch and keep the finally, so connections still close on every path. The exception then reaches ImportarESalvar. I still need to confirm that it logs the error there and leaves the file unmoved, because the doc comment now promises that.

A test should import two cupons where the second fails. It should check three things. The first cupom keeps only its own items, payments and receivable. The second cupom's six JSON files stay in the import directory. An error appears in TBL_PDV_LOG_STANDALONE.